Several names in the networking and effects code describe the wrong thing. The game's counter for handing out the next player id is called `playerIndex`, which is easy to confuse with XNA's `PlayerIndex` controller enum. The special-effect packet encoders and the effect constructor take a parameter called `tempSize`, although it carries the effect type. An effect's lifetime field counts down but is named as if it were elapsed time. These names mislead anyone reading the join handshake or the effect code. I want the names to match what the values mean, with no change in behaviour or in the wire format.

Today the game keeps a public int `playerIndex` alongside `numberOfLocalPlayers`. It starts at 0 and each local controller slot with a control assigned takes a dense id from `playerIndex++`. In the packet file, the state-sync decode reads it with `ReadInt` straight after the game type, and the encode writes it in the same slot. When a remote player joins and the disconnect isn't fatal, the handshake path steps it forward past any key already in `MooGame.playerDictionary`. It then adds a `RemotePlayer` under that key, copies localhost, gender, model, perk, level and endpoint onto it, builds the "Connected!" message, and increments the counter once more. So the value is really "the next id to hand out". The name `playerIndex` hides that, and it sits right beside a cast to `Microsoft.Xna.Framework.PlayerIndex`, which makes it worse. I'll rename it to `nextPlayerID`.

The specialEffect and specialEffectMoving encoders take `tempSize`, but what they write is the effect kind. The receiving `MooEffect` constructor assigns that parameter to `type`, typed as `MooEffect.Types`. Calling it `effectType` makes the encoder and the constructor agree. In the effect class, `elapsedDuration` is documented as remaining lifetime, removed when it reaches zero, so it becomes `remainingDuration`. Other misnamings get the same treatment: the title-safe area properties and `getTileSafe`, and `tempZoomIndex`, which is the camera zoom.

I'm doing this as a pure rename rather than adding a small accessor such as a method that hands out and increments ids. An accessor would change the shape of the handshake loop and the local-player setup. The local-player code also relies on the post-increment being evaluated after the dictionary key is read, and a comment documents exactly that ordering. A rename leaves every evaluation order alone. It also keeps the field public, so the packet encode and decode paths keep reading and writing it directly.

The wire format must not move. The encoder still writes the int in the same position, between game type and `numMinimumPlayers`, and the decoder still reads it there. Both encoders still write `Convert.ToInt32` of the parameter in the same slot, so clients on either side of the rename interoperate. Renaming a parameter also doesn't affect callers that pass it positionally. A call site that uses a named argument `tempSize:` would break, though, so those need a search.

What else has to change is every reference. That means the game class field, the constructor that fills in local players, the handshake and sync code, and the comment that mentions `playerIndex++`, which should be updated to the new name. The same goes for every use of the duration field in each effect branch, including the corpse fallback paths that set it to 0. The projectile drawing that uses the zoom also needs updating, and so does the split-screen drawing that fetches the title-safe rectangle. The compiler will catch missed identifiers. Comments and any reflection or string-based lookups will not, so those are worth a grep.

A test should pin down behaviour that must be identical before and after. With controller slots 0 and 2 active, the local players should get ids 0 and 1, and the next id should be 2. A join while ids 0 and 1 exist should register the remote player under 2 and leave the counter at 3. A state-sync message encoded and then decoded should round-trip the next-id value in its original position. An effect built with zero remaining duration should be dropped on the next update.